The enemy AI's base-choosing and attack-sizing code is hard to read because of its local names. The result of searching for the strongest enemy neighbour is held in a one-letter variable. The attacking base's population is stored under a misspelling of "attacker". The node-ID lookup returns its match through a variable called `_mission`, which has nothing to do with missions. Anyone tuning the AI has to decode these names first. I want these names to say what they hold, with no change at all to how the AI picks targets or sizes attacks.

The decision routine first picks a destination base. It prefers an outlander neighbour when `chanceForActingOffensive` is under 0.4. Otherwise it falls back to the enemy neighbour whose population is largest, using `findMaxInArray(enemyNeighboursPopulation)` and indexing `enemyNeighbours` with the `.y` of the returned Vector2. That Vector2 is stored in `f`, which tells the reader nothing. Once a destination exists, the routine reads the chosen base's `baseCurrentPopulation` into `attacherPopulation`. It compares that against the destination's population in a ladder of ratio thresholds at 4, 2 and 1, with a 0.3 random chance to attack anyway when outnumbered. Each branch except the wait branch calls `attackOrder` with a fraction of the attacker's population. Separately, `findObjectFromNodeID` loops over `totalBasesInTheScene` and returns the base whose `baseManager.nodeID` matches, through a local called `_mission`.

None of this is broken in behaviour. The problem is purely one of names. `attacherPopulation` is a typo that appears in every branch of the ratio ladder, so it is the name people read most while tuning attack sizes. `f` hides that it is the maximum enemy base entry. `_mission` misleads, because the function finds a base, not a mission. The leading underscore also makes it look like the `_nodeID` parameter, which it is not.

I'll rename `f` to `maxEnemyBase`, `attacherPopulation` to `attackerPopulation`, and `_mission` to `foundBase`. All three are locals, so the rename stays inside their methods. The rename doesn't reach other files, serialized fields in the inspector, or the signatures of `findMaxInArray`, `attackOrder` or `findObjectFromNodeID`. I am deliberately not reshaping the logic at the same time, for example by pulling the repeated `GetComponent<baseManager>()` calls into a local or restructuring the ratio ladder. Mixing structural edits into a rename makes it harder to confirm the rename is behaviour-neutral. Any such change deserves its own review.

The main risk is a missed occurrence. `attacherPopulation` appears many times: in the ratio comparisons, in each `attackOrder` argument, in the empty-destination branch and in the final "chase a base to kill" branch. I'll rename every use in that method and let the compiler confirm that no reference to the old name survives. The same applies to the single `f.y` use and the three `_mission` uses. The new names must not shadow anything already in scope; `maxEnemyBase`, `attackerPopulation` and `foundBase` probably don't collide with class fields, but I'll check the class before settling on them.

The arithmetic, the thresholds, the random ranges, the `print` message and the early `return` when `destinationBaseToSalute` is null all keep their exact form. In `findObjectFromNodeID`, the loop still keeps the last matching base and returns null when nothing matches. Only the variable name changes.

Since the behaviour should be identical, a test should pin that down rather than anything new. For fixed base populations and a seeded random source, the AI should issue the same `attackOrder` amounts and pick the same destination as before. `findObjectFromNodeID` should return the base with the requested node ID, or null for an unknown ID.